The pet lottery activity page (activity 21) cannot really be played against our server. A hero with enough diamonds should be able to draw once and ten times from the page, see the draw result popup, and have the server record the activity score and rank the hero. Without this the activity is dead, and nothing in the suite guards against it breaking.

Today the pet activity's InitLocalData does nothing, so its PetRewardList, SuperRewardList and rankRewardList stay empty even though LocalData carries the pet reward, super reward and rank tables. The page probably has nothing to show, and the draw flow has no reward data behind it. I am filling those lists from LocalData, clearing them first so that a second init does not duplicate entries. The server side also needs a look: it has to charge diamonds, produce the draw result, keep a per-hero PetActivityScore and put the hero into the ranking. Those parts live elsewhere.

The test I am adding to the activities tests drives the real client. It enables only activity 21, gives a fresh hero 2000 diamonds in heroCommonData, and opens the activity page from the castle. It waits for the "Draw once" label, draws once, waits for PetDrawingRewardPopup and closes it, then draws ten times. The assertion pins the server-side score at exactly 11. That shows the single draw counts as one, that the ten-draw counts as ten, and that the score is stored on the hero rather than only shown by the client. I wait on the score with a generous timeout instead of checking the popup a second time.